The wrappers around native calls use different names for the same thing. When a native call is traced, the value from `InteropTrace.Log.BeginNativeCall` is kept under `__traceId` in some classes and `traceId` in others. That value is then passed to `EndNativeCall` or `HandleDestroyed`. Readers moving between the offline-map-sync classes and the preplanned-map-area code have to check that these are the same concept. The double-underscore form also looks like a reserved or internal name. I want one clear name that says what the value is, used the same way everywhere. Tracing behaviour must not change.

Every traced native call follows the same shape today. A local `long` takes the return value of `InteropTrace.Log.BeginNativeCall`, which gets the native function name and the current `Handle`, or `System.IntPtr.Zero` for a create call. The native function runs. The same local is then passed to `EndNativeCall` along with the result handle and `threadErrorHandle`, or to `HandleDestroyed` in the destroy path. The local's only job is to tie the end or destroy record back to the begin record of the same call. In the offline-map-sync result, layer result and parameters classes it is named `__traceId`. In the preplanned map area code it is named `traceId` and is written with the fully qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log`.

The problem is only naming and readability. "traceId" could mean an id for a whole trace session. What the value actually identifies is one native call, opened by `BeginNativeCall` and closed by `EndNativeCall` or `HandleDestroyed`. C# also treats identifiers with two consecutive underscores as reserved for the implementation, so `__traceId` reads as something the compiler or framework owns. I will name the local `callId` everywhere. It matches the method names, it is short, and it has no prefix.

I considered only dropping the underscores and settling on `traceId`, since one family of files already uses it. That would remove the odd prefix but keep the vaguer meaning. I also considered hiding the begin/end pair behind a disposable scope, which would remove the local entirely. That changes the structure of every call site and how the error handle flows into `EndNativeCall`, which is far more than a naming cleanup needs. A plain rename keeps each method's control flow as it is: the `System.GC.KeepAlive(this)` calls, the `Interop.CheckError` ordering, and the create path that calls `SetHandle(__result0)` before the error check. I am leaving `__result0` in the create method alone. It is a different value and outside this cleanup, though it may deserve its own look later.

The main risk is a name clash. Before I rename I need to confirm that no method declares a parameter or another local called `callId`. A setter's `value` is fine, but some native call with an argument of that name would fail to compile, or worse, be shadowed in a lambda. I also have to catch every site, including the destroy paths, the static create helpers and the hand-written preplanned-map-area code with its two destroy call sites and `getInstanceId`. A leftover `__traceId` would still compile but would defeat the consistency I am after.

The change has to cover every wrapper class that uses this begin/end pattern, not just the sync result class: the layer result, the parameters, the preplanned map area and any others with the same shape. Comments next to these calls, such as the notes on tracing zero in place of a handle, stay correct as written. None of them name the local, so they need no edits. A search for `__traceId` and for `traceId` should come back empty when I am done.

Behaviour must be byte-for-byte identical, so a test should pin down the trace records themselves. It should exercise one getter that returns a handle, such as `getLayerResults`; one that returns a boolean, where `EndNativeCall` gets `IntPtr.Zero`; one setter; a create call; and a dispose. For each it should assert that the begin record's id matches the id on the end or destroy record, and that the function names and handles are the same as before.